The solitary check on an army can throw an out-of-range exception when the army holds exactly one unit that is a hero and its standard unit list is empty but not null. Such a lone solitary hero should be judged by its own tag, with no crash.

The property first requires UnitsCount to be 1. It then checks the hero's tags if a hero exists, and otherwise skips that check. After that it reads StandardUnits[0]'s tags whenever StandardUnits is not null. The old comment assumed StandardUnits would never be empty when no hero is present, but the code reads index 0 even when a hero is the single unit. In that case StandardUnits is probably an empty, non-null list, so the index access throws. The fix is a guard inside that same clause: skip the standard-unit check when the list is empty. This keeps the current meaning, where each present unit must carry TagSolitary.

I prefer this over restructuring around Hero == null, because the null guard already follows this pattern and the guard stays local. The comment needs updating to match. Tests should cover a lone hero with and without the tag and an empty StandardUnits list, plus a lone standard unit with and without the tag.